Rocks have no level-of-detail handling. Their model is drawn at every distance, and when a zone is seen from afar no terrain imposter stands in for them. I want each rock's model drawn only when the camera is close. When its zone is far off, the zone's terrain imposter should draw the rock instead, and it should hand the rock back when the player comes near again. This keeps the scattered rocks cheap without losing them from the distant view.

Today the Rock prefab is only an InteractiveObject_HARVESTRESOURCE. It is wired with its stone resource and a "Spawn" child for where gathered stones appear. It has no separate model object and no LodController, so nothing culls it by distance or offers it to the imposter system. The world is gaining a TerrainImposterManager with a pool of RenderableProxy objects, and the zone test expects the start zone's Billboardables to hold its rocks. For that, the rock needs a renderable the imposter can copy. I plan to give it a "Model" child carrying a MeshFilter and a MeshRenderer, wrapped in a RenderableObject. I will then add a LodController with one LOD whose only renderer is that MeshRenderer, a CullingDistance of 150, a BillboardLOD listing the model, and _terrainBillboard set to true. That controller also goes into the rock's _lodController field. Building this by hand rather than loading an asset matches how the rest of the prefab is built.

The MeshFilter has no mesh assigned here, so the imposters probably copy an empty mesh. That is enough for the counts and positions, but the drawing still needs a look. The test I need places the player 200 away from the start zone. It checks that the number of TerrainImposters under the zone's ProxyContainer equals the number of rocks, and that each imposter has exactly one proxy at its own position. Coming back to within 60 should empty the container, and no exceptions should be logged.